Two things are lost when the app closes. First, if I type into the question pane and close the window without moving to another record, the edit is dropped: the record keeps its old subject and the file is not flagged as changed, so the save prompt does not offer to keep it. Second, if I drag the splitter between the panes to resize them, the new position is not kept after saving and reopening. Both edits should count. A pane edit should be stored and mark the data as changed on close, and a dragged splitter height should be restored.

Right now the closing handler, PagingForm_Closing, goes straight to ConfirmSave and then writes the config. Whatever is sitting in tx_PresentSubject is probably written back to the data table only by RecordUpdate. That seems to run when navigating between records, not on close. So a typed edit never reaches the row, HasDataChanges stays false, and ConfirmSave has nothing to ask about. The fix is to call RecordUpdate at the start of the close path, before ConfirmSave, so the prompt sees the change. For the splitter, the layout is recomputed from splitter1.Resize. A user drag fires SplitterMoved, not Resize. I'll hook SplitterMoved to the same splitter1_Resize handler so a drag updates whatever gets saved with the file. The alternative would be to read the splitter position at save time. Reusing the existing handler keeps one path for both cases.

Testing the close path is awkward because ConfirmSave opens a modal dialog that blocks the UI thread. The test file already has a Search helper that uses a WinForms timer to grab the SearchForm while it is open, run an action, then close it. I'll generalise that into a Modal helper. It takes the action that opens the dialog, finds the last open form other than the main form, runs the callback, and closes it. Search then becomes a thin wrapper that casts to SearchForm. I'll also stop the timer after the open call returns. Otherwise a close path that turns out to show no dialog would leave the timer running to fire later against some unrelated form.

Edge cases: the modal lookup assumes the topmost extra form is the prompt, which holds as long as nothing else is open. Closing the prompt without answering must not undo the data update. The test checks exactly that the row still holds the typed text afterwards.

The close test should create a file, move to the first record, and type into tx_PresentSubject. It then runs PagingForm_Closing through Modal with an empty callback. Finally it asserts that row 0's data_subject is "typed" and HasDataChanges is true. The existing save/reopen test should set splitter1.SplitPosition to 100 before saving, standing in for a drag. After reopening it should assert that tx_PresentSubject.Height is 100.